The placement batch upload breaks on ordinary spreadsheets. It fails as soon as it computes each fund's total placed amount for the batch. It also fails when a numeric column holds text. Fund totals should be summed across all of a fund's rows, and a non-numeric cell should read as 0, so that limit checks against the whole batch work and users get validation instead of a crash.

Both the CellNumber helper and the dicFundAmount loop in CheckAndImportExceltoDT use IIf. IIf is an ordinary function, so it evaluates both branches before it checks the condition. In CellNumber, that means CDbl runs on the cell value even when IsNumeric has just said no. A cell holding text therefore throws a cast error, and the 0 fallback never applies. The dicFundAmount loop has the same problem. It reads dicFundAmount(dr("fund")) even when ContainsKey is false, so the first row of every fund raises a key-not-found error. That means no batch can get through the per-fund totalling that the limit checks rely on.

The fix is to use the If operator, which short-circuits and evaluates only the chosen branch. It also gives a typed Double result rather than Object. Rewriting each case as an explicit If block or a TryGetValue would also work. The operator, though, keeps each expression on one line, fixes both spots the same way, and needs nothing else changed. The loop that copies the total into dr("fundamount") can stay as it is. Tests should cover a text cell in a numeric column, which should become 0. They should check that a fund with a single row gets its own amount as its total. They should also check that a fund with several rows gets the sum of all of them, and that fundamount on each row matches that sum.